Photos attached to a location are lost when the location is written out. Setting its PhotoPathes or PhotoDescriptions has no effect on the serialized attributes, so a saved family file drops the photo paths and descriptions. Locations should keep their photos through saving and loading, the same way person events should.

In the location class, PhotoPathes and PhotoDescriptions are auto-properties. So are the private PhotoPathesJoined and PhotoDescriptionsJoined. Nothing connects them to each other or to the _serializedPhotoPathes and _serializedPhotoDescriptions fields, which are probably what the Attributes list reads. A caller sets the list, and serialization never sees it. The person event class has the same auto-property problem, so I am fixing both in the same way.

Person already has private Split and Joined helpers that use "|" as the separator. I will make them internal and call them instead of writing a second copy, so the separator stays the same everywhere. In the location class, the public lists will convert through the joined strings, and the joined strings will store into the backing fields. Joined of null gives null, and Split of null or empty gives an empty array. So an unset list reads back as empty, not as null. A path that contains "|" would not survive the round trip, but that is true of the existing helper as well. A test should build an event and a location with two photos and assert that the PhotoPathes and PhotoDescriptions attributes read "a.jpg|b.jpg".